The ring group statistics handler no longer lines up with the shared event vocabulary. Its switch on the incoming event type still uses the old group-prefixed names for distributed, overflowed, answered, waiting-party-disconnected and disconnected calls. The rest of the statistics code is moving to one set of event, cause and state names. Ring group queue statistics should keep reacting to exactly the same five events as before, under the shared names. Otherwise the handler falls out of step with the other queue code, and probably stops building.

The switch on `callControlEvent.EventType` in the ring group handler has cases for `GroupCallDistributed`, `GroupCallOverflowed`, `GroupCallAnswered`, `GroupCallWaitingPartyDisconnected` and `GroupCallDisconnected`. Each case casts to its matching event class and updates `QueueNow` or the conversation metadata. The neighbouring waiting-calls code now switches on `CallDistributed`, `CallOverflowed` and `CallWaitingPartyDisconnected`. Other files are moving to new enum member names too, such as `GroupPresenceFeatureEvent` and `CallEstablishedCause.AnsweredInvoked`. So the shared `EventType` members have probably been renamed, and this file still uses the old spellings.

The fix is a pure rename of the five case labels. I am not touching the bodies. The casts to `GroupCallDistributedEvent`, `GroupCallOverflowedEvent`, `GroupCallAnsweredEvent`, `GroupCallWaitingPartyDisconnectedEvent` and `GroupCallDisconnectedEvent` keep their class names, because only the enum values move. I also considered keeping the old names as aliases on the enum, but that would leave two spellings for one value and keep the split vocabulary in place.

The comment above the waiting-party-disconnected case refers to the disconnected case by name, so I am updating that reference to the new label. Otherwise it would point at something that no longer exists. I am leaving the crediting logic that the comment describes as it is; this change is only about names.

I still need to check that no other value in the enum already uses one of the new unprefixed names for a different meaning. Otherwise these cases could start catching events they were never meant to handle.

A test should drive a ring group through distribution, overflow, answer, waiting-party disconnect and disconnect. It should then assert that the same `QueueNow` counters and dequeued-unanswered records come out as before. The existing ring group unit tests should pass without changes to their expected values.